There is a test proving that the warning shown for an incomplete rotation deck in the free match's deck choice opens the deck editor on that deck as a battle retry. Nothing yet covers what happens after that. If the player fills the deck to forty cards and saves, the save should return them to the free match's deck choice dialog (Battle_0005), with that deck now offered at its full forty cards, and not to the deck list. Without a test, a regression that drops the player out of the match flow would go unnoticed.

The existing test, AnIncompleteDecksWarningOpensTheEditorOnItAsABattleRetry, does all of its setup inline. It boots from BootSystem, goes through the title, and reaches home as a new user. It clicks _rotationButtonFreeMatch and finds a DeckUI whose deck is rotation format, not empty, and under forty cards. It clicks that deck and waits for the Dia_DeckSelect_002_Title warning. Then it presses the warning's button1 and waits for the DeckCardEdit scene with no dialog open. Only after all that does it assert IsBattleRetry and that the bundle holds the same deck ID and card list. The new scenario needs exactly that same path before it can continue, so copying it would double a long and fragile sequence.

I'll pull that path into a private static helper that returns the DeckCardEditUI and hands back the chosen deck through an out parameter, since both tests need it: the old one to compare IDs and card lists, the new one to find the deck again in the dialog. The original test then shrinks to the helper call and its three assertions, and its behaviour stays the same. The local deck declaration inside the helper becomes an assignment to the out parameter.

For the new test, I need to fill the deck to forty from within the editor. Rather than depend on knowing which cards are legal, I wait until the _parentPagingObj container has children. Then I send OnClick to its child plates round-robin until edit.Bundle.TotalCardNum reaches 40. A plate that can't be added, for example because its copy limit is reached, simply won't raise the count, so cycling through the children works around it. The loop is bounded at 200 iterations so a broken editor fails fast rather than hanging. Asserting TotalCardNum equals 40 afterward makes that failure explicit before saving.

After clicking _saveButton, the test should pin down the destination precisely. The current scene must be MyPage, the open dialog's title must be Battle_0005, and some DeckUI among the dialog's children must show the same deck ID with a card list of 40. Checking the card count in the dialog matters: it proves the dialog shows the freshly saved deck rather than a stale copy. Checking the scene and title together rules out landing on the deck list.

Since Step polls a condition, the whole expectation goes into one Step predicate. NowOpenDialog could be null while the scene transitions. The title check comes before GetComponentsInChildren in the condition, so I'm relying on DialogTitle returning something other than Battle_0005 when no dialog is open. It's probably worth a quick look at DialogTitle to confirm it tolerates a null dialog.